The network test where a guest connects and the host starts the league is fragile. It expects the guest to receive exactly four packets, ending with the scene change. Packets the league sends afterwards for its own days can arrive in the same batch and fail the test. The test should still check how the start sequence is ordered and what it contains, and it should pass no matter what the league sends next.

Right now the test waits for the scene to become InGameScene and for the client to have a ChangeScenePacket. It then takes everything Received(client) returns and asserts that the packet types are exactly SetIndexPacket, PlayerCountPacket, StoreSyncPacket and ChangeScenePacket. Once the league starts, the guest probably also gets packets for the league's days, and some of those can come in before Received drains the queue. When that happens the test fails even though the start handshake is correct.

I'll compare only the first four packet types against the expected list by taking four from got. The index, player-count and scene-name assertion already reads got[0], got[1] and got[3], so it can stay as it is. A comment will say that the league's own traffic follows the start packets. I'm not going to filter out day packets by type. That would mean listing types this test shouldn't need to know about. Checking a prefix still pins down both the order and the contents of what the server sends to start the league.